The unit editor throws null-reference errors as soon as its panels draw or its tools run. Many of its shared static lookup tables, caches and option lists (arena round choices and speeds, timer triggers, distance names, the texture cache, bulk operations, wizard roles, tabs, recent and favourite caches and others) are declared but never filled, so the first read fails. The current tab starts unset too. Every shared table should exist with sensible defaults from the first use, so the editor loads and draws without errors. This matters most because the test run now starts the plug-in and counts logged errors.

Right now the editor class declares dozens of static readonly fields with no initializer: arrays such as ArenaRoundChoices, ArenaSpeeds, DistanceNames, BulkOps, WizRoles and Tabs, and collections such as TimerTriggers, solids, blockRects, GroupColours, recentCache, favCache, groupRedraws, richRowHeights, TopGroups, PowerGroups, TabTop and TabPowers. Nothing in the declarations gives them a value, so each one is null. The first call to something like solids.TryGetValue, TimerTriggers.Contains or blockRects.Add throws. Tab is a public static string that also starts null, and costFitA starts at zero. That zero looks like a real fitted value rather than "not fitted yet".

The cause is simple: the values were never attached. Because these fields are readonly, only an initializer or a static constructor can set them. I still need to check the rest of the class for a static constructor. If none exists, these fields stay null for the life of the process.

I'll put an initializer on each declaration rather than adding one long static constructor. That keeps each value next to the field it belongs to, so a reader doesn't have to look elsewhere. It also avoids the risk of a constructor that misses a field added later. The caches and registries get empty collections, which fits their use: readonly only fixes the reference, and the contents stay free to grow. The option lists get their real entries where I know them. These are 1, 5 and 10 rounds; speeds of 1, 2 and 4; the four distance names starting with AUTO; the ten bulk operations; the seven wizard roles; and the tabs ALL and LOOKS, with Tab starting on "ALL". ToolbarFonts and TabFonts get a single size of 20. GalleryResult becomes a regex that captures the hit count and the damage from text like "N hit(s), about M damage". costFitA starts as float.NaN, so "no fit yet" can be told apart from a fitted zero. Any code that reads it should test with float.IsNaN, and I need to look at how it is read today.

A few lists, namely GalleryRatings, GuidePages, OptionTags, DummyNames, WizElements and WizTiers, start as empty arrays. An empty array stops the null crash, but any code that indexes element zero or builds a toolbar from them could still fail or draw nothing. I need to check those readers for length guards or fill the lists properly. The same applies to GroupColours and the tab dictionaries: lookups there should use TryGetValue or a fallback, because a missing key now throws instead of a null dereference. I'm also removing the nextFx field, which I believe nothing uses any more. I need to confirm that before deleting it, or the build breaks.

Static initializers run once per process. The caches therefore persist across editor opens, the same as they would with any static. The test host disables parallel test runs, so shared state between tests stays predictable.

A test should start the plug-in through the test host and then exercise the editor's static members. None of them should be null. ArenaRoundChoices, ArenaSpeeds, DistanceNames and Tabs should hold their expected entries, and Tab should equal "ALL". costFitA should read as NaN before any fit. GalleryResult should capture both numbers from a sample result line. Finally, the host's collected error list should stay empty after loading, which is the check that would have caught this problem in the first place.